The partial routing extension refers to its routing-data helper by the bare name EdgeRoutingData. That name probably no longer resolves to a single type in this file, so the extension fails to build or risks binding to the wrong type. The bus routing and hyperedge/group routing code have the same problem. Every place the extension uses the helper should refer clearly to the internal routing-data type in zaldaNia.Layout.Internal. That keeps edge splitting, port candidates, label transfer and merging tied to the correct helper, with no change in routing behaviour.

Today this extension gets its per-edge routing data in InitializeCurrentEdge. It calls base.Configuration.LW9S() and stores the result in a local typed as EdgeRoutingData. It then asks that helper for the edge's group through TWwX before it resets suspendedEntries. The static helpers use the same simple name in their signatures: SplitEdges, AssignPortCandidates, TransferLabelData, TransferLabels, RestoreMinimumSegmentLengths and MergeSplitEdges. They use that helper for several jobs. They read port candidates through GetPortCandidates, move label data and labels onto split parts, restore minimum segment lengths, and write the routed layout back when the parts are merged.

The problem is name resolution, not logic. The unqualified EdgeRoutingData probably now clashes with another visible type of the same name, or is otherwise ambiguous from this file's usings. The type these methods need is the one in zaldaNia.Layout.Internal. The neighbouring routing code shows the same need. The bus-creation code (CreateBuses, PrepareBusRouting, ConnectToBusNode and others) and the hyperedge code (LWRY, IsOptimizableHyperEdge, RevertOptimizedEdges and others) are moving to that same fully qualified name.

I could add a using alias at the top of the file, or rearrange the namespace imports. An alias would keep the signatures short. However, it hides which type is meant from anyone who reads a single method. It could also mask the clash again if the imports shift later. This file already spells out zaldaNia.Layout.Router.EdgeRouter in full in the SplitEdges signature. The other routing files are being qualified inline too. So I will write zaldaNia.Layout.Internal.EdgeRoutingData at each use: the local in InitializeCurrentEdge and every parameter that carries the helper. That keeps the extension consistent with its neighbours and leaves no doubt about the type.

One point still needs a check. LW9S() on the configuration must really return the internal type. If it returns something else, typing the local explicitly would only move the compile error. The other files pass the same object under the qualified name, so this is probably fine, but I will confirm the return type. The callers of SplitEdges, RestoreMinimumSegmentLengths and MergeSplitEdges also need a look. They are internal static methods, probably called from the router's main flow. Those callers should already hold the internal type, or they will need the same qualification. Apart from the type of the local in InitializeCurrentEdge, no method body changes here. The calls on the helper stay exactly as they are: TWwX, GetPortCandidates and the label and segment-length accessors. So nothing about split points, label indices or the order of removing and reinserting the original edge should change.

Other edits are going on nearby and are not part of this file. The group and hyperedge code switches from fjt() to IsConcrete and from hja(...) to WithOffset(...) on LayoutPortCandidate. This extension uses the candidates returned by GetPortCandidates. I should check whether AssignPortCandidates or its descendants call those old member names further down. If they do, they need the same rename for the file to compile.

The first test is that the project builds with the qualified names. Beyond that, the existing partial-routing behaviour should stay unchanged. Splitting an edge must produce parts wherever the listed state changes between segments. Labels on listed segments must stay with the original edge, while other labels move onto their parts. MergeSplitEdges must put the routed geometry and label layouts back onto the original edge and remove the dummy nodes. A round-trip test that splits, routes and then merges a multi-segment edge with labels will show that the helper still behaves the same.